The wire test for login and register messages is weak. It only checks that a fresh message does not start with the session bytes and that login's first eight bytes read as zero. What matters is that these unsessioned requests ignore any session that gets set on them. The test should prove that directly.

Right now the test serializes a fresh C2S_Login and a fresh C2S_Register. It asserts that login's leading Int64 is 0 and that neither message's prefix matches the session bytes. That is indirect. A login that serialized an empty session as a leading zero field would pass. A register that picked up a session once SetSessionInfo was called would also pass, because the test never calls it. The real contract is that assigning a session to these messages leaves their encoding unchanged.

So I'll loop over both messages as ISendCommandable. For each one I serialize through IExtensible, call SetSessionInfo(session), serialize again, and assert the two byte sequences are equal. This drops the ReadInt64 check, which depended on the field layout. It also checks the thing that can actually regress, which is session data leaking into these messages. The session object already built earlier in the test can be reused. The cast to IExtensible assumes both types implement it, which the old direct Serialize calls suggest.